The hub's tests exercise release commands but do not cover release installs, the records that track installing a release onto a contour (status, phase, confirm mode). Without coverage, a regression in adding, filtering, updating or deleting installs through the hub would go unnoticed. Add an end-to-end test proving these install commands work through the hub like the other entities.

The test class already drives the hub through `_hub.Run` with command strings such as "Releases.Delete" and "Releases.GetAll {}", and checks each reply with `.Ok()`. I want one test for the `ReleaseInstalls` commands in the same style. It starts with `DeleteAll` so leftovers from other tests don't skew the counts. Then it adds one install with ReleaseId 1, ContourId 2, status "installing" and ConfirmMode "manual", adds another for contour 3 through `AddList`, and runs `QueryFilter` with the existing `Is` helper on ContourId 2. Checking the single item's Id together with `TotalCount` equal to 1 shows the filter narrows correctly and the count matches.

Next the test updates that record to Status "phase1_done" and Phase 1, then reads it back with `Get` to confirm the update actually stored the status. Finally it deletes it and expects `GetAll` to return only contour 3, which also shows that `AddList` stored its model. In the assertions Id and ContourId are read as long and TotalCount as int. The other file only drops unused usings, probably left over after the install entity was wired into the hub. Whether the hub registers these commands under exactly these names still needs a check.